When the access token expires while a logged-in screen stays open, the next request goes out with the stale token and fails. That can log the user out even though their refresh token is still good. The next request should quietly get one fresh token and succeed.

Today the request base classes build and send each request with whatever access token the helper model holds. Nothing checks whether that token has run out. Refreshing only happens when explicitly asked for: through StartRequestRefreshToken, which posts to RefreshUrl and hands the result to Caller.TokenRefreshed, or through RefreshAccessTokenService.RefreshAccessToken, which also posts to RefreshUrl. So a user who sits on a screen past the token's lifetime and then taps something sends an expired token. The server probably answers 401, and that is likely treated as a logout. I want a check before each send. If we are inside the logged-in area, the access token is no longer valid, and TokenHelper says the refresh token should still be used, then refresh first. After that, save the new token to the keychain and put it on the model.

The refresh request itself must skip this check, or it would recurse. Several requests can notice the expiry at the same moment, so they should share one in-flight refresh task rather than each spending the refresh token. StartRequestRefreshToken should use that same shared path. A refused refresh should leave the original request as it is, so its 401 still logs the user out. The test should shorten the token lifetime, let the token expire on an open Account screen, then open Manage account. It checks that the name still loads, that exactly one new token is issued, and that a refresh token is still stored.